When the auth client posts a body and the server can't be reached, for example a closed port, the failure escapes as a raw network exception instead of the client's usual ProductAuthException. Cancelling while the body is being sent also doesn't abort the request. Both should behave the same as the response phase.

Right now SendAsync writes the request body before it registers `request.Abort` on the token and before it enters the inner try. GetRequestStreamAsync is where the connection is actually opened. So a refused connection throws from there, outside the handlers that wrap the response call. Those handlers probably turn WebException into ProductAuthException, but I still need to confirm that in the catch blocks. The same ordering means cancellation only reaches the stream write through the token passed to WriteAsync. It never aborts the connect.

I'll move the whole body block, including encoding, ContentLength and the stream write, inside the registration and the inner try, just ahead of GetResponseAsync. Adding a second catch around the write would duplicate the error mapping, so I'm not doing that. `payload` stays declared where it is. A request with no body follows the same path as before. I need to check that an abort raised during GetRequestStreamAsync is mapped the same way as one raised during the response wait. The test should pick a free loopback port, close it, POST "{}" to it, and expect ProductAuthException.